Removing a favourite from the view model does not work. Tapping remove on a starred service, or passing a string id, leaves the favourite in place. Un-starring should actually delete it, so that it disappears from the home favourites strip and from the stored favourites.

Today HandleRemoveFavorite only acts when the command parameter is an int. In that case it calls FavoriteController.AddFavorite with a FavoriteCreateModel whose Url is the id, Name is empty and Type is 1, and it treats an empty result as a server error. So a remove request is sent as an add. That is the bug. If the parameter arrives as a string, which probably happens with some bindings, nothing happens at all. I'll accept both int and string and call FavoriteController.RemoveFavorite with obj.ToString(). The error alert should show when that call returns false. I'd rather not reuse AddFavorite with a different Type. A dedicated remove call says what it does, and its boolean result maps cleanly onto the error check.

RemoveFavorite needs to exist on the controller, taking a string id and returning a bool. I still need to look at how the rest of the method refreshes the list after a successful remove. A test should star a service, then un-star it. It should check that the favourite is gone from both the home strip and the backing store, and that no error alert appears.